The load and import buttons check for the profile file on the card themselves and show their own "Profile Not Found" box before the profile reader is involved. That duplicate check should go. The form should just attempt the load or import and leave a missing file to the reading code.

Today `loadbutton_Click` builds the path from `this.drive`, `profilename.Text` and ".nif`. It calls `File.Exists` and, when the file is missing, shows a "Profile Not Found" message and returns. `importbutton_Click` does the same for `WLANSET1.TXT`. These checks repeat work the reader has to do anyway, and the file can still vanish between the check and the open. They are also the only reason the form needs `System.IO`, so I drop the checks and that using.

The edge case is a missing file. It now goes straight to `wfte1file.load` or `wfte1file.convertWT1Profile`. I still need to see how each fails and whether the user gets a readable error rather than a raw exception. Load also creates a new `wfte1file` before loading, so a failed load probably leaves an empty profile in place; I should check what `display` then shows. A test should cover load and import of a missing file.